This file's using directives pull in namespaces it never uses, including iTextSharp, ADODB, parts of Rebex, CommonLib and several service references. That adds noise and ties the file to assemblies it has no need for. The file should import only what it actually uses, and its behaviour should not change.

Right now the header brings in a long list of namespaces. The ones that look unused are Galaxy.Web.UI.Xceed_SmartSearch, the iTextSharp text, pdf, xmp and codec namespaces, ADODB, Rebex.IO.Compression, Rebex.Security.Certificates, CommonLib and Quatalix.Galaxy.UpsShippingLabelService. There is also the alias Image = iTextSharp.text.Image. I'm dropping these, as I'm doing in the sibling files. I'm keeping the directives the body plausibly relies on: Xceed.Grid, Xceed.Editors, Rebex.Net, the TalleRel namespaces, the service references, and the Convert and ImageFlags aliases. I'm deleting the imports instead of fully qualifying anything, because nothing should refer to them.

The Image alias is the riskiest one. It probably hides System.Drawing.Image, so any bare Image left in the file could quietly bind to a different type after the alias goes. I need to check each use. Extension methods from a removed namespace would also fail only at compile time. The real test is a clean build with no new ambiguity errors, and label and PDF output should behave exactly as before.